Call sites in the UI scripts reach shared managers through the verbose generic form `MonoSingleton<T>.Instance`, which is noisy and repeated across many files. Make the wheel-of-fortune result popup use the shorter `GameInfo.Instance` and `UI.Instance` form, matching the rest of the UI code, with no change in behaviour.

Right now `ShowResultPopup` adds `info.coin` to the balance through `MonoSingleton<GameInfo>.Instance`, refreshes the ready screen's coin display through `MonoSingleton<UI>.Instance.ready.UpdateCoin()`, and then shows the notice popup whose close callback hides the wheel. The shop popup, tail button and tail list use the same generic form. They are all moving to the type's own `Instance` access at the same time, so this file should follow. Otherwise it would be the only one using the old style.

I keep the order exactly as it is: coins are granted and the display is updated before the notice opens. Dismissing the notice still only deactivates the wheel. The message text stays "Get {0} coins". I should check that `GameInfo` and `UI` really expose a static `Instance`, probably through their singleton base, and that it resolves to the same object. A quick check should confirm that the balance rises by `info.coin` once and the wheel hides on dismiss.